The mixer gain panel calls FrameBuild.BuildFrame with a bare 5 as the frame type. Several other screens do the same with 8, 10, 7, 6 and 18. Nobody reading these calls can tell which frame each number means, and a mistyped number is easy to miss. I want every BuildFrame call in this panel to state its frame type by name, as the other updated screens do. The bytes sent to the device must stay exactly the same.

The mixer gain control sends one mixer frame in four places. Releasing the bar and losing focus both send with the final flag true. The invert/phase button and the timer's Elapsed handler send with it false. Every call passes the literal 5 as the frame type. Elsewhere the same value 5 appears in the mute handler, and the preset screen uses 8, 10, 7, 6 and 18 for info, load, boot, preset-program and delete. These literals are opaque and drift easily, so I am replacing each one with the named FrameTypes member cast to ushort. This mixer path uses FrameTypes.FrameProg. The cast is there because BuildFrame, and AppCommon.GetDevParam where it is used, take the type as a ushort. An overload that takes the enum directly would be another option, but the cast keeps the call signatures as they are.

The key correctness point is that FrameProg must equal 5. Otherwise the device gets a different frame, so I need to check the enum's values against the old literals, including 8, 10, 7, 6 and 18 for the other members. Nothing else in these handlers changes: the Gain and Phase assignments, CSysMess.Saved, the timer disable and the true/false flags all stay put. Any test should pin down that each handler still produces a frame with type value 5 and the same final-send flag as before. A simple assertion that FrameTypes.FrameProg converts to 5 also guards the mapping.